When the OTP send step reports success but the SMS could not actually be delivered (the provider's message mentions DeliveryImpossible), the app currently treats the customer as verified. It should not. Instead, those customers should still be saved without OTP, so registration isn't blocked.

Right now the branch that checks MOTIP.status == "Success" writes IMEI and accesstoken to app settings and proceeds as if the OTP went out. The provider can return "Success" while its message says the delivery was impossible, so the user waits for a code that never arrives. I tighten that condition so it only matches when message is null or lacks "DeliveryImpossible". The null check matters because Contains on a null message would throw.

Those cases then fall through the existing chain. Further down, after the status-code checks that set values like "11", there is currently nothing for the remaining case. I add a final else that posts _par to the SaveCustomerWithoutOTP endpoint, parses the response into att_req_json, and sets Status from data.statuscode. A test should cover a Success response with DeliveryImpossible taking the save-without-OTP path, and a null message taking the normal success path. The surrounding catch probably handles malformed responses, but that still needs a look.